Several test classes each carry their own private copies of the same key-press and mouse-click helpers: press, step, release, step. PlayerToolsTests has Press and Click, HolyDashSlashTests has ClickRight, and MainMenuTests has a click-at-a-point. A shared Player test helper already exists but can only click after moving the mouse to given coordinates. That move changes the camera, so tests that want to click where the cursor already sits cannot use it. Tests should share one way to press a key and to click in place with any mouse button, and the local copies should go.

Right now PlayerToolsTests defines two private static helpers. Press(Key) calls EngineHost.PressKey, steps, calls ReleaseKey and steps again. Click() does the same with mouse button 0. The elixir, trail, execution-prompt and knockback tests all call them. HolyDashSlashTests keeps its own ClickRight for button 1, and MainMenuTests has Click(Vector2) that moves the mouse and then does the same press/step/release/step sequence. The internal static Player class already has Click(float x, float y, int button = 0), which moves the mouse and then presses. Judging from the calls I plan to make, probably a Press(Key) is also there or is meant to sit beside it. That needs a check before I route the key presses through it.

The duplication exists because Player's click always goes through MoveMouse. For these gameplay tests that is wrong. Moving the cursor turns the camera, so a demon attack or dash that expects the player to keep facing forward would be thrown off. The pause-menu test in PlayerToolsTests is a good example: it calls EngineHost.MoveMouse(1880f, 1040f) itself and then clicks. It wants a click at the current cursor position, not a second move.

So I'll split Player.Click. The coordinate version moves the mouse and then calls a new Click(int button = 0), which only does the press, step, release and step at the current position, with a doc comment saying it leaves the camera alone. Another option was giving the coordinate overload nullable coordinates, or keeping the per-class helpers. The overload split reads better at call sites: Player.Click() for the left button and Player.Click(1) for the right. It also keeps the existing signature intact for the menu tests. There is one overload-resolution point to confirm. Click(1) with an int must bind to the single-int overload and not to the float pair, and it does, because the float version needs two arguments. Click() with no arguments can only match the int overload, since x and y have no defaults.

Once that exists, PlayerToolsTests drops Press and Click and calls Player.Press(Key.Q), Player.Press(Key.F) and Player.Click(). HolyDashSlashTests drops ClickRight for Player.Click(1). MainMenuTests keeps its Click(Vector2) name as a one-line forward to Player.Click(point.x, point.y) so its bodies stay untouched. The RunUntil helper in PlayerToolsTests is specific to that class and stays. Inline raw EngineHost.PressMouse(0) calls elsewhere, like the hold-during-dash check in HolyDashSlashTests, are deliberately partial presses and also stay.

The timing has to come out exactly the same, because several assertions depend on frame counts. The elixir cooldown checks 0.99–1 normalized right after a press, and the dash test asserts stamina dropped right after the click. The shared helper must do two Steps, one after the press and one after the release, the same as the removed helpers. The new Click(int) does that.

No new test is really needed. The existing suites are the check. The elixir heal and cooldown values, the trail emitting after a click plus 0.6s, the execution prompt appearing after three clicks and F finishing the demon, the dash distance and stamina, and the menu button clicks should all pass unchanged. If any of them drifts, the shared helper differs from the old copies in stepping or in mouse movement.